Dedicated WHOIS buffer routing, the delayed-notice and final-cleanup timing for manual WHOIS requests, and per-user notes are being dropped. The test suite still asserts those behaviours, so it would fail to build. It should cover only what remains.

Right now WhoisRoutingAndDisplayRules mixes several policy checks. It asserts that WhoisResultRoutingPolicy.IsDedicatedWhoisTarget is true when the target is the WHOIS buffer and false otherwise. It also asserts that WhoisManualRequestPolicy.DelayedNoticeAfter comes before FinalCleanupAfter. Once the dedicated WHOIS buffer and manual-request timing go away, those types probably disappear with them, and these assertions would keep the test project from compiling. The store tests have the same problem: UserNotesStoreAndReadBack exercises UserNotesService, which is also leaving.

I am deleting only the assertions tied to the dropped features and keeping the rest of the test method. I am not stubbing the old policies to keep the assertions alive. The remaining checks still cover real behaviour that stays: the idle/signon request rule with and without Bahamut RWHO, the blank location followup suppression, and DALnet fallback channel selection. After this I still need to search the project for any other references to the removed policies or to UserNotesService, so nothing is left dangling.